When the form saves a picture before uploading it, it builds the local path by gluing m_Path, a backslash and the file name together by hand. If the configured folder already ends in a separator, or is left empty, the picture is written to an odd or wrong location. This happens for every picture the print pages upload. The save step should work out the local file path properly whatever form the configured folder takes. The file should then land in that folder before the upload, the same way across all of these print routines.

Each branch in this form runs the same sequence. It puts an image into Picture1, stretches it with StretchSourcePictureFromPicture (or draws a thumbnail and assigns it), and saves Picture1.Image to m_Path & "\" & strName & ".jpg". It then calls UploadFTPFile with just the file name and deletes the local file. The stored-bytes branch and the thumbnail branch repeat this pattern in three places each. The sibling print forms do the same thing with their own names: fixed ones like "Pram_Picture.jpg" and "ChurchPicture.bmp", and per-record ones like strPictureName.

The weak point is the hand-built separator. If m_Path is set with a trailing backslash, the save path gets a doubled separator. If m_Path is empty, the path becomes "\name.jpg", which points at the root of the current drive rather than the working folder. Neither case shows up as an error; the picture just goes somewhere unexpected. IO.Path.Combine already handles a trailing separator and an empty first part, so I'll use it for the save path in every one of these calls. I'll keep the fully qualified IO.Path form so nothing depends on which Imports a given file has.

I'm keeping the scope narrow. I'm not moving the path building into a shared helper, and I'm not changing what UploadFTPFile receives, because it takes a bare file name and builds its own location. The strLink values in one sibling form join with "/" on purpose for the web link. They are not local file paths and I'm leaving them alone.

There is one edge case to watch. Path.Combine returns the second argument unchanged if that argument is rooted. strName and strPictureName are probably plain names, but where a name comes from record data I should confirm it can't start with a separator or drive letter. The File.Delete calls after each upload still build the path by concatenation. I'll compare them against the new save path to make sure they still point at the same file when m_Path has a trailing separator. They probably ought to use the same construction.

A test should set m_Path with and without a trailing backslash and check two things: the saved file appears in that folder under the expected name, and it is gone after the delete step. It should also cover the thumbnail branch and a fixed-name save such as "baby_teeth.bmp". That confirms the extension and file name reach the upload step unchanged.